The cheat panel's unit-count buttons (decrease, increase, reset) check for a phase that no longer matches the day cycle, so they never work in the phase where the crew is actually edited. Those edits should be allowed during the Morning phase. Separately, the F-key cheat shortcuts (Ctrl, Shift, and Ctrl+Shift with F1–F12) and the shortcut that opens the panel do nothing at runtime. Testers need both to work so they can iterate quickly.

Right now the three unit-count listeners return early unless currentPhase equals GamePhase.PreOps. Elsewhere the phase checks are moving to GamePhase.Morning: crew swapping in the unit buttons, and the recap resets that used EarlyMorning. So the cheat guard should compare against Morning too, and it keeps its early-return form. The behaviour stays the same: only the target phase changes, and RemoveAvailableUnit, AddAvailableUnit and UpdateUnitCountToZone are still called as before. Update is currently empty, which is why no keyboard cheats fire at all.

In Update I first call HandleOpeningWithShortcut so the panel can still toggle when no modifier is held. Then I read Ctrl and Shift from Keyboard.current and return if neither is held. With both held I use ControlShiftFKeyArray, with only Ctrl ControlFKeyArray, otherwise ShiftFKeyArray. I loop over at most 12 entries, bounded by the array length, and map index i to Key.F1 + i. That relies on F1–F12 being contiguous in the Key enum, which I should confirm. I run Execute only when the key was pressed this frame and the entry has a non-empty CheatName, so null or blank slots are skipped. A test should check that Ctrl+Shift+F1 picks the combined array and not the Ctrl one, that an empty slot does nothing, and that arrays shorter than 12 don't throw.